Importing a report from XML with extended logging turned on aborts the whole import when a position has an empty Paragraf or P4 element. The log message should just show an empty value for that field, and the position should import normally. Separately, the routine that walks the source rows and builds revenue and cost positions can build a row from the wrong table after an iteration that handled a cost row, and then fail while filling the financing column. Each input row should produce a correct position whatever kind the previous row was.

Two separate faults sit in this class. The first is in the loop over `drv`. `DataRow dr = tempTable.NewRow()` runs at the top of each iteration, but `tempTable` is only chosen further down, inside the branches. The revenue branch sets it to `DetailDataSourceList[DDSL_PRZYCHODY_POZYCJE].DetailDataTable` and the cost branch sets it to `DDSL_KOSZTY_POZYCJE`. So the row for the current iteration uses whichever table the previous iteration left behind. After a cost row, the next revenue row is built with the cost table's schema. That is wrong, and writing `sb_Rb31a1.fp_ID` into such a row can probably fail if the column names differ between the two tables.

My fix is to reset `tempTable` to the revenue positions table at the start of every iteration, before `NewRow`. That gives each iteration the same known starting point. The branches still reassign `tempTable` later as they do now. I don't want to restructure the loop to create the row inside each branch, because the comment says a row is created for every input row and added only when KOD is "G". Keeping that shape is the smaller change.

In the same branches, the line that runs when `PodajGuidFinansowania` returns null is odd. It chains `fin = dr[...fp_ID] = ...` and writes into `dr` as a side effect before the null check. This is exactly where a mismatched row would blow up, and the two lines after it already decide between `DBNull.Value` and `fin`. I'll drop the inner assignment so that line only updates `fin` and `dr` is written in one place. I'll make the same edit in the revenue branch (`sb_Rb31a1`) and the cost branch (`sb_Rb31b1`).

The second fault is in XML import of the revenue and cost position sections. When `rozszerzoneRaportowanie` is on, both the "Import wiersza" and "zaimportowany" messages read `positionNode["Paragraf"].FirstChild.Value` and the same for P4. The existing comment admits that a position without those elements throws and aborts the whole import. An element that is present but empty has no `FirstChild`, so logging alone kills an import that would otherwise succeed. I'll switch all eight reads to `InnerText`, which returns an empty string for an empty element. The row-building loop over `ChildNodes` is left as it is. The related import code elsewhere gets the same treatment: the dochody section moves to `InnerText`, and the Rb50 import uses `?.InnerText` for Paragraf and P4. So this keeps the logging style consistent across reports.

`InnerText` only covers elements that are present but empty. If Paragraf or P4 is missing entirely, the indexer returns null and the log line still throws. The Rb50 code handles that with the null-conditional form. Whether these two sections need it too still needs a look against the schema. I'll remove the stale comment either way, since its claim about the extended logging no longer matches the code.

Tests should pin down both fixes. For the loop, feed a sequence where a cost row comes before a revenue row. The revenue position should land in the revenue table with its `fp_ID` set to the financing GUID, or to `DBNull` when the lookup gives nothing, and there should be no exception. For XML, import a document with extended reporting on and a Pozycja that has an empty Paragraf or P4. The import should complete, the row should be added, and the log should show the message with an empty field. A case with a missing element would show whether the null-safe form is also needed here.